When I select documents in the financial list and send them a text message, each message is addressed to the document's bank account number instead of the person's mobile. The name on the message, and the one that fills «کسردار» in the text, is read with an unqualified StfName, which is unclear because the joined fund-members table also has a StfName. Creditor and debtor rows have no person at all. Messages should go to the person's mobile number and carry the staff member's name, or no name for creditor and debtor documents.

The loop over StrReceiveSMS builds one SMSMessage per selected row. It already checks StfMobile to decide whether the row gets message text. Yet in both branches it passes the trimmed BankAccNo as the number and an unqualified oRead["StfName"] as the name. So a message meant for a person's phone is addressed to an account number. And because tblFundMembers is joined and also has a StfName, the unqualified lookup is ambiguous. For creditor and debtor documents the text replacements already skip «کسردار», but the name lookup still runs.

I'll compute the name once per row. It is empty for DocTypes.Creditor and DocTypes.Debtor, and otherwise comes from oRead["tblStaffs.StfName"]. I'll use it for the SMSMessage name and for the «کسردار» replacement, and pass StfMobile, trimmed, as the number in both branches. The «شماره حساب» placeholder stays on MyDocTable + ".BankAccNo", which is correct there. A row with an empty mobile still produces an entry with empty text, so the sending form keeps one entry per selected document. Its number is now empty rather than a stray account number. I should check that the query actually selects tblStaffs.StfName under that qualified name for non-creditor document types.

A test should set up a received document whose person exists in tblStaffs with an empty StfMobile and whose BankAccNo is set. It should select the row, press TStripSMS, and close the sending form. It should then assert that there is a single message with an empty Number (not '4455') and the staff name as Name. I'm using the empty-mobile case because, as the test is set up, a message with a number stops at its missing text.